When a plant name comes from a double string selection, the second choice is looked up in the wrong option list. The resulting name shows the wrong text, or the lookup fails outright when the second list has values the first does not. The second item should resolve against the descriptor's own second option set so the combined name is correct.

Today, when the value is an IntTupleValue and the descriptor is a DoubleStringSelectionValueDescriptor, both Item1 and Item2 are resolved through PossibleValues. That descriptor is cast to stringSelectionValueDescriptor2, so it is probably a subtype of the single-selection descriptor. It also carries SecondPossibleValues, which is the list the second choice actually belongs to. When the two lists differ, Item2 either maps to an unrelated option's text or misses entirely. A miss takes the failure branch, just like a missing first option or missing language texts do.

The fix is to resolve Item2 against doubleStringSelectionValueDescriptor.SecondPossibleValues and keep Item1 on PossibleValues. I'll update the comment above the block so it describes both lists. The "first, second" format stays as it is. A test should build a descriptor whose two lists share a key with different texts, or where the second key exists only in SecondPossibleValues, and check the joined name. It should also check that a key missing from SecondPossibleValues still takes the failure path.